The profile-inheritance test locates profiles P1 and P2 with hand-written XPath queries instead of going through the configurator's own profile lookup. If that lookup changes, the test no longer exercises real behaviour. The test should find profiles the same way the library does.

Right now the test picks out profiles with doc.SelectSingleNode using inline "//Profile[@ID='P2']" and "//Profile[@ID='P1']" strings. It passes the results to LoadWorkingProfile and LoadProfileInfo. That copies a lookup rule into the test. If ConfiguratorBase changes how it finds a profile by ID, for example a different attribute name, scoping or case rules, the test would keep passing on its own XPath while real loading fails. ConfiguratorBase already offers GetProfileById(doc, id), so I call that for both P2 and P1 and keep the rest of the test as it is.

The order matters. P2 goes through LoadWorkingProfile first, then P1 is loaded directly. The test then checks that settings.Profile.Id is "P1" and Version is "1.0", and those assertions stay unchanged. I should confirm that GetProfileById returns null for an unknown ID rather than throwing, probably like SelectSingleNode does. Other tests in this file probably still use inline XPath and could move to the same helper.